The business layer still converts request, contract and project ID fields to int explicitly every time it passes them on, for example when checking administrator rights on a payment request's business unit or project rights on its project. The entity ID fields are probably plain integers now, so these conversions are just noise and hide the real type. Remove them throughout, and keep the permission checks and messages behaving exactly as before.

In this file, two paths on a payment request pass its IDs on with a cast: the cancel-audit path sends (int)qkd.BuID to AdminBiz.IsAdmin, and the submit path sends (int)qkd.ProjID to AdminBiz.HaveProjPower. Sibling files do the same with ContractID, Buid, ProjID, Iid, GetinID and SaleServiceID, and one compares IsTwo against (byte)1. These casts only made sense while the entity properties were nullable or of another width. The properties are probably non-nullable int now, so each cast does nothing. I could swap them for .Value or GetValueOrDefault, but that would assume a nullability the types probably no longer have and would keep the clutter. Dropping the cast and passing the property straight through is the honest form.

The compiler is the real guard here. If any of these properties is still int? somewhere, the build fails at that call and I look at it, instead of hiding the problem behind a cast. Earlier, a null ID would have thrown at the cast. With non-nullable fields that case can no longer arise, so the checks keep their meaning. The same cleanup needs to go through the other business files that read these IDs. While I am in there, I replace the bare 6 passed to HasProjPower with the named grant. Tests should pin down the unchanged outcomes: a non-admin still gets "不是管理员，不能操作" on cancel-audit, a user without project power still gets "需要权证管理权限" on submit, and authorised users still get through.